Starting a battle with an empty player list throws an out-of-range error while the march time is computed; it should fall back to the default ready time. Also, when a battle finishes, the check still reports true to its caller after it has already run the end handling.

The ready-time setup reads Instance.players[0].PositionId to pick a battle point, then divides the distance to playerBornPoint[0] by readySpeed. The comment even says players[0] must exist or this throws, so any battle with no players crashes before it starts. I want an early return when Instance.players.Count is zero, so readyTime keeps whatever default it was given. That is simpler than inventing a fallback path. I also want to update the comment to say so. The speed-5, 10-unit, 2-second example stays true.

In the result check, both the win branch and the loss branch set isEnd and isWin and call singleBattle.Battle.OnBattleEnd(), then return true. The end work is already done there, so the true probably makes the caller run its own end or cleanup path a second time. Returning false keeps the method consistent with its fall-through. The callers still need a look to confirm what true meant to them. A test should run with no players and see no exception and an unchanged readyTime. It should also check that a win and a loss each call OnBattleEnd once and return false.